Engagement requests sometimes reach the server malformed or wrong. Query values that contain '&' or '=' change the shape of the query string. Local DateTime values in the serialized global context carry a literal "Z" without being converted to UTC, so timestamps come out shifted. Both should arrive intact and correct.

GetUri builds the query by hand. AddQueryParam appends "&key=value" with the raw value, so any '&', '=', space or other reserved character in a value breaks the query. The global context is serialized with DateFormatString "yyyy-MM-ddTHH:mm:ss.fffZ". That format prints a literal Z, but nothing converts the DateTime first, so a local time is labeled as UTC. I'll escape each value in AddQueryParam with Uri.EscapeDataString. Keys are ours, so they stay as they are. The leading values that GetUri concatenates directly stay unescaped, and I'll correct the doc comment to say which values are escaped. For dates I'll set DateTimeZoneHandling.Utc rather than change the format, since the server parses this nonstandard format.

The same serializer settings appear in the request layer and in the client's engagement setup, so those need the same Utc setting. DateTimeKind.Unspecified values probably get treated as local and converted, which I should check. Tests should cover a value with '&' and '=' going through AddQueryParam and coming back intact, empty or null values still being dropped, and a local DateTime serializing to the matching UTC instant with a Z suffix.